The calling code tests enum members that the shared enums in this file do not define. Graphical, ClothSettingsC and the pattern and settings code name math types such as English, machine families such as Walker and Phoenix, and about a hundred specific models. The callers are moving to these unqualified enums, and they will not compile until every referenced member exists. Each new model needs a number that GetMachine maps to the family the callers list it under, so that the machine's family and slot count come out right.

Three enums live here. MathType holds only Old_Math and New_Math. Machine starts None at -1 so that an unassigned variable reads 0, which is Kustodian, and it runs up to IONTC = 8. MachineAndModel gives every model an explicit value inside its family's block. The doc comment names those blocks and warns that VB accepts duplicate enum values silently. GetMachine turns the stored MT number into a family by range, and the callers cast that same number to MachineAndModel. A model's value therefore does two jobs: it names the model and it decides the family.

The callers are changing from Jalmeria.MathType, Jalmeria.Machine and Jalmeria.MachineAndModel to the plain names, and they refer to members these enums lack. For MathType, adding Metric, Inch and English after the existing two keeps Old_Math and New_Math at their current values, so stored settings read the same as before. One thing still needs a look: whether GetMathType ever returns English. If it never does, the English branches in Graphical never run.

For Machine, the callers test families such as Walker, Walker_32, KP42HC, KP48HC, Kustodian9DM, Phoenix and Phoenix_SModelB. GetMachine does not produce these families. I give them the next free values, 9 through 15, and add a comment saying GetMachine never returns them, so no one expects a stored MT to map there. I could fold them into existing families instead, but that would change what the callers' tests mean.

For MachineAndModel, I choose every value by the range GetMachine already uses for the family the calling code groups the model under, and I do not add a separate lookup. Kustodian9M and Kustodian9N take 13 and 14, the end of the Kustodian block. Kustodian9DM, Walker, Units18 and the md* models take 50 to 59. GetMachine's Else branch handles 50 to 79, and that branch is Kustodian, so these models resolve to Kustodian. The extra KustodianPlus models take 33 to 40, so I change the comment to say KustodianPlus runs 15 to 49 and Kustodian 0 to 14. The Standard and Phoenix variants go into 323 to 348. The Phoenix S Model B and C models go into 86 to 157. The ION models take 169 to 174, the Walker-family models 175 to 225, and the KustodianWalkerZTR00 to ZTR05 models take 258 to 263, next to the IONTC models that SetIntialPattern lists with them. Duplicates compile without error, so I check each value against the existing members and skip any that are already taken.

The main edge case is a Select Case that uses To. ClothSettingsC matches KustodianPlusP15 To KustodianPlusP30 by number, so any new member between those two values would join that case without anyone choosing it. The new KustodianPlus values start at 33, above that range, which keeps the cloth defaults the same for the existing models. I still need to check the other ranged cases in the pattern code in the same way. Machine.Kustodian9DM and MachineAndModel.Kustodian9DM share a name but belong to different enums, so they do not collide.

A test should take every name in MachineAndModel, check that no two names share a value, and check that GetMachine returns the family the calling code expects for each new model. It should also confirm that GetMachine never returns Machine values 9 to 15. Finally, it should confirm that the KustodianPlusP15 To KustodianPlusP30 range still covers only the P models plus the members the cloth settings list by name.